The UI code calls the localization lookup under several different names. This file uses Localizer.Get, another dialog uses Localizer.GetString, and others use Localizer.Translate. Every call does the same thing: it takes a key, an integer and a boolean, and returns a display string. The inconsistency makes the code harder to search and review. It also makes it easy to pick a name that will not survive cleanup of the localizer API. We want every caller to use one consistent lookup name, so that labels, tooltips and placeholders keep resolving to the same translated text as before.

In this file every user-facing string goes through Localizer.Get with three arguments: a key produced by DecodeString, an integer (usually 0, and 1 for the default thickness picker item), and false. This covers _noTypeText, _defaultThicknessText, the tooltip set in the static CreateButton helper, the _nameEntry placeholder, the one-way checkbox label, the BaseLabel packed into hbox3 when the link and edit type buttons are hidden, and the first PickerItem in _thicknessItems. None of these calls do anything special. They are plain lookups whose results go straight into widget properties.

The trouble is that the same lookup goes by different names elsewhere. Other dialogs call Localizer.GetString or Localizer.Translate with the same argument shape. The project is settling on Localizer.GetText as the single name. Once that settles, this file's Get calls either stop compiling or keep depending on an alias we want gone. So the fix is a mechanical rename at each call site, to GetText with identical arguments.

I considered keeping Get and adding a forwarding overload, which would leave this file untouched. That keeps the inconsistency alive, and it is the problem we are trying to remove. I also considered wrapping the lookup in a local helper inside this class, next to CreateButton. That would also hide the call name, but it adds a layer only this file would have. A direct rename keeps this code matching the other dialogs, which are moving to GetText in the same sweep.

The arguments have to stay exactly as they are. The encoded keys passed to DecodeString are left alone, and I am not touching the strings themselves. The second argument matters: the thickness picker passes 1 while everything else passes 0, so I must not normalise it. The trailing false stays on every call. The field initialisers, _noTypeText and _defaultThicknessText, run before the constructor body. Their behaviour only changes if GetText is initialised differently from Get, which I expect it is not, but I should confirm GetText has the same signature and semantics. The static CreateButton is used by field initialisers for _directionButton, _addTypeButton and _editTypeButton, so its tooltip call is covered by the same rename.

Outside this file, the other dialogs switch from GetString and Translate to GetText as well. The Localizer class itself needs to expose GetText with the (string, int, bool) signature. After that, I need to check whether any remaining callers still use the old names before those names are dropped. A project-wide search for the three old method names should come up empty once the sweep is finished.

For verification, the compiler catches any missed call site once the old names disappear. Beyond that, a test should check that GetText returns the same string the old methods did for the same key, integer and flag. That covers both a 0 and a 1 in the middle argument, since this file relies on both. A quick UI check that the checkbox label, placeholder and tooltips still show translated text rather than raw keys would confirm nothing regressed.